The Prashna client item doesn't compile against the rest of the core library. It can't be built from a PrashnaItem, and it can't be loaded from a saved settings entry the way other client items can. I want the project to build again, with those entry points in place for callers.

Right now symevioPrashnaClientItem imports SYMEVIOCore.DataSets.DBDefinitions as a namespace. The sibling files are switching to a static import of DBDefinitions, so the typed tables and rows it holds can be used unqualified, and this file has to follow or the table types won't resolve. The class also has no constructor taking a PrashnaItem. It has no LoadFromConfig either. Code elsewhere probably expects both when it creates a Prashna view or restores one from TorraVex.Xml.SettingsItem.

I'm adding the constructor and a static LoadFromConfig that hides the base one with `new`, so the return type can be the Prashna item. For now both throw NotImplementedException, which matches the stubs going into PrashnaItem and ClientPosition. That means `using System` is needed. Both bodies still need real logic. I still need to check the base class signature of LoadFromConfig so the hiding is intended. For now a test can only confirm that the solution compiles and that calling either entry point throws NotImplementedException.